In SceneData, the handlers for map elements appearing and disappearing repeat the same block for every kind of element: check whether the list in the message has entries, then raise the matching event with it. ElementAppear covers nine kinds and ElementDisappear five, so most of these two methods is copy-paste. That makes them hard to read and easy to break when a new element kind is added. I want both handlers much shorter, with identical behaviour. The same events must fire in the same order with the same lists, and empty lists must still be skipped.

ElementAppear takes a GcMapElementAppear and goes through its lists: roles, monsters, towers, crystals, boxs, foods, items, mines and bullets. For each one whose Count is above zero it calls DispachEvent on the EventManager singleton with a GameEventDefine id and the list itself. ElementDisappear does the same for a GcMapElementDisappear with roles, monsters, towers, boxs and mines. Both towers and boxs map to Action_DestoryFightObject and are sent as two separate dispatches. Every branch has the same shape, and the only things that vary are the event id and the list.

I can pull that shape into one private static helper that takes the event id and the list, checks the count, and dispatches only if it is positive. Each handler then shrinks to one call per element kind, in the same order as now. The helper needs to accept lists of different element types, so I'll type the parameter as the non-generic ICollection. That interface has Count, which is all the check needs, and List<T> implements it. This means adding a using for System.Collections. I'm choosing this over a generic helper constrained to ICollection<T>, because I don't need the element type and the non-generic version keeps the signature simple. I'm also not building a table of id/list pairs to loop over. With only a handful of calls that adds setup for no real gain, and separate calls keep the order obvious.

Some things need checking before I rely on this. I'm assuming the GameEventDefine members are int constants, since the helper takes an int event type. I need to confirm that, along with DispachEvent's parameter type. If it takes object, passing the list through an ICollection variable changes nothing: listeners still get the same list instance and can cast it as they do now. If DispachEvent has generic overloads that pick a type from the argument's static type, the type used would change from the concrete list to ICollection. That could affect how listeners are matched, so I need to look at EventManager. I should also confirm that the message's list fields are types that implement non-generic ICollection, which they probably are if they are ordinary List<T> fields.

On edge cases: empty lists must still produce no event, and the helper keeps that condition exactly. A list that is null would throw on Count both now and after the change, so nothing changes there. Dispatch order within each handler stays the same, which matters if listeners depend on creation order, for example players before bullets. The two separate Action_DestoryFightObject dispatches for towers and boxs must stay separate and not be merged.

No other code should need to change. The helper is private to SceneData and the handlers keep their signatures, so the message-handling code that calls them is unaffected. Fetching the EventManager instance inside the helper, rather than once per handler, is only a repeated property access, and since it is a singleton that should not matter.

A test should feed each handler a message where some lists are empty and others are not, and record what EventManager dispatches. It should check that only the non-empty lists produce events, each with the right id and the same list instance, and in the original order. It should also cover a disappear message with both towers and boxs filled and confirm two Action_DestoryFightObject events arrive, towers first. A message where every list is empty should produce no events at all.